Setting a foreign-key property such as BranchId, CompanyId, CurrencyId or FiscalYearId on an entity always throws away the cached related object. This happens even when the new key matches that object. The related object should be kept when it still matches the key and dropped only when the key actually points elsewhere. That avoids needless reloads and lost references.

Right now each foreign-key setter stores the new value in _entityData and then clears the matching cached navigation object whenever one is present. That applies to Branch, Company, Currency and FiscalYear. The surrounding comment gives the intent: drop a cached object that "may no longer match the new key". The code doesn't check for a match at all, though. Assigning the same id again, or an id that already equals the cached object's own key, still nulls the reference. Any caller that sets the id after attaching the object, or re-sets it while copying or binding, loses the related entity.

The fix is to compare the cached object's own key (Branch.BranchId, Company.CompanyId and so on) against the incoming value and clear the object only when they differ. I'm keeping the check inside the setter rather than skipping the whole setter on an unchanged value, so the key is still written as before. A null cached object stays untouched. If these key types are nullable, probably `!=` handles them correctly, but that is worth confirming. Tests should show that a matching key keeps the navigation object, a different key clears it, and a null navigation object is left alone.